UpdateFiddler has no way to tell whether a downloaded file carries a valid Authenticode signature. Before we act on an update package, we want to confirm its signature verifies with Windows' own trust check. The tool should take the file path as its argument, show the result in a message box, and return exit code 0 when the signature verifies and 1 when it does not, so scripts can use it.

The file so far holds only the enums that describe the wintrust data block. The Execute/Install pair probably belongs to the UI-context enum, and a file-info structure is already declared. Nothing builds the WINTRUST_DATA block or calls WinVerifyTrust, and the program has no entry point that uses any of this. I considered X509Certificate.CreateFromSignedFile, but it only pulls out the signer certificate. It does not check the file hash or the chain. So I am calling WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2 and treating a return of 0 as trusted. I am declaring WinTrustData as a sequential, Unicode class rather than a struct. That way the marshaller passes it by pointer without ref plumbing, and field initialisers can set the size, UIChoice None, and the File union choice. The Guid goes through as LPStruct so the API receives a pointer. RevocationChecks, StateAction and the rest stay at zero defaults.

The file-info structure has to live in unmanaged memory, because WINTRUST_DATA holds only a pointer to it. I allocate it with AllocCoTaskMem and StructureToPtr, and free it in a finalizer. Since IsTrusted creates a throwaway instance, that memory lives until the GC runs, which is acceptable for a one-shot tool. The new Main in the other file calls IsTrusted on the first argument, reports through uiUpdateDelegate, and maps the result to 0 or 1. A test should pin down that a validly signed file yields exit code 0. An unsigned file, or a signed file with modified bytes, should yield 1.